The aralgusaraksts21 report (and its sibling payroll reports) prints blank or without its data. Its DataInitialize and FetchData routines never run when the report is generated. The reports should fill in their labels and rows again. Without that, payroll printouts are unusable.

Today aralgusaraksts21_DataInitialize and aralgusaraksts21_FetchData are plain private subs. They have the right signatures for the report's DataInitialize and FetchData events, but nothing wires them to those events. The likely cause is that the designer used to hook them up and no longer does. Nothing calls them either, so ActiveReports raises both events with no listener. The connection and command are never used, the keys "2", "4", "5" and "6" are never added, and no row is fed.

The smallest fix is a Handles MyBase clause on each sub. I prefer that to AddHandler in the constructor, because it keeps the wiring next to the handler and cannot be registered twice. The same gap probably exists in the sibling reports (aralgusaraksts, 5, 7, 71, 22). Some of those also need ReportEnd hooked so the reader and connection get closed. One thing still needs a look: if the designer still wires any handler, adding Handles would make it fire twice. A test should run the report and check that DataInitialize runs once before fetching, that FetchData runs per row, and that the row values reach the fields.